The main menu's world-select screen hard-codes the game's dimensions as bare literals. It assumes 3 worlds, 7 tracks per world, 4 medals per track and a default player name of "Binturong". The same values already exist as named settings elsewhere in the project. If the number of worlds or tracks changes, this menu will quietly size its arrays wrong, skip buttons or pickup icons, or show wrong medal totals. The screen should take these values from the project's single source of truth, so it keeps working unchanged if they ever change.

Today `MainMenu` sizes every per-world array in `MainBtns` with the literal 3: the buttons, lock icons, names, images, medal icon and the two medal text fields. The flat `pickupIcons` array is sized 7 * 3, and each world's pickups sit at index world*7+t. `Start` walks three worlds and seven pickups to look up the child objects. The refresh path loops over worlds 1 through 3 and over 7 tracks to set or clear pickup icons. The "/ N" medal total is built as 4 * tracks. When no name is set, the name screen falls back to the string "Binturong".

None of these numbers is a local choice. `HighScores` already defines `kMaxWorlds` and `kMaxTracks`, and its own score arrays hold 21 tracks, their product, so the menu's 3 and 7 are copies of those constants. The 4 is the number of medals per track, the STAR value of `AwardedMedals`. The fallback name belongs with the other options as `GameOptions.defaultName`. If any source drifts, this file breaks in ways that are hard to see. A world button might never be wired up. The pickup stride might stop matching the layout `HighScores` uses. The medal denominator might disagree with what `GetMedalTotal` counts.

So I replace each literal with its named source and leave the logic alone. I use `HighScores.kMaxWorlds` for array sizes and world loops, and `HighScores.kMaxTracks` for both the pickup loop bound and the flat-index stride. The medal denominator becomes `(int)AwardedMedals.STAR * tracks`. The name fallback uses `GameOptions.defaultName`. I could have added private constants in `MainMenu`, but that just moves the duplicate. Referencing the owner directly is what keeps these in step, and the same is being done in `TrackSelectMenu`, `Achievements` and `HighScores`.

There are a few edge cases. Indexing depends on world numbering: the refresh loop still runs i from 1 to `kMaxWorlds` inclusive with uiIndex = i - 1, and `Start` still runs 0 to `kMaxWorlds` exclusive, so the bounds keep their meaning. The stride in `(uiIndex * kMaxTracks) + t` has to match the stride used to fill the array in `Start`, or icons land in the wrong slots, so both places change together. `worldBtns` is serialized, so its inspector length comes from the scene, not the initializer. If the scene holds fewer buttons than `kMaxWorlds`, `Start` still fails, exactly as it does with 3 today. Child lookups by name, "Pickup-T" plus the track number, also assume the prefab has `kMaxTracks` such children. Casting the enum value for STAR is only correct while STAR stays the top medal and equals the per-track maximum, which the padding comment ("12 medals over 5 tracks … / 20") assumes.

Besides this file, the same cleanup applies to `TrackSelectMenu`'s sprite and background arrays and its medal text, to `Achievements`' world loop and range check, and to the medal loop in `InGameMenus`. `GameOptions` needs to expose `defaultName` if it doesn't already. I should also check that nothing else stores "Binturong" separately, probably in `GameOptions` itself, so `HasNameBeenSet` and the fallback agree.

A test should pin down that the medal text for a world with five tracks still reads "/ 20", with the wider padding once the total passes 9. Pickup icon visibility for a world and track should map to the same flat slot `Start` filled. Every world button up to `kMaxWorlds` should get its lock and medal state. Confirming the name screen with an empty entry should leave `options.HasNameBeenSet()` true with the default name stored.